When a calibration run stops early because a step's EndLoop fails, the run does not end as an error. Only failed sub-steps are reported that way. Any early stop should end the run as an error, so callers and users can see the calibration did not complete. A stop signal left set by an earlier run should also not affect a new run.

In the step loop, RunStep returns false only when EndLoop fails, and it sets bError when a sub-step fails. Either case sets stopHandle and _bDone. But bError is only true in the sub-step case. When RunStep returns false with bError clear, the code after the loop sees no error, even though the remaining steps were skipped. Forcing bError to true in that branch makes both kinds of abort end the same way. I prefer this to changing RunStep's contract, because RunStep already reports EndLoop failure through its return value. I also update the comment so it says the stop ends in an error.

There is a second problem. stopHandle is Set on abort but never Reset at the start of a run, so a later run could probably see a stale stop signal. Resetting it next to _bDone = false fixes that. I still need to check what waits on stopHandle and how bError is reported after the loop. A test should make EndLoop fail and assert the run ends in an error. It should then start a second run and assert that run is not stopped at once.